When opening a direct table cursor takes the path that appends a new slot and executing the result set throws, for example because the table or index is missing, the parallel per-cursor lists end up with different lengths. Later cursor lookups by index can then read the wrong entry or fail. A failed open should leave the bookkeeping consistent and still report the original error.

In the append branch the method adds a new SqlCeCommand to commands and adds entries to commandValid2 and directUpdateable. Only after that does it call ExecuteResultSet and add the result to resultSets. If ExecuteResultSet throws, resultSets is one entry shorter than the other three lists. From then on the index num no longer refers to the same cursor in every list. The existing comment already describes this mismatch.

I want all four lists to grow together before anything can throw. So resultSets gets a null placeholder right next to the other Adds, and the result set is written into resultSets[num] instead of being appended. Both the updateable and the read-only calls go inside a try. On failure the catch disposes the command, sets commands[num] to null, marks commandValid2[num] false and decrements directAccessCount, then rethrows so the caller still sees the original exception. I leave the slot as an invalid entry rather than removing it. That keeps indexes stable and probably lets the reuse path pick it up later, though I still need to check that path handles a null command and a null result set. I also need to confirm that directAccessCount was incremented earlier on this path, or the decrement is wrong. A test should force ExecuteResultSet to fail, then check that all four lists have equal length, that the exception propagates, and that the next open succeeds.